The project no longer compiles. Several call sites in the UI code, including the seedbank satellite panel, still call helpers with argument names and counts those helpers no longer accept. In the panel, the resource tornado is asked not to log, and the goal-icon screens are switched on with an argument name that no longer exists. Other views and the campaign unlock code fail the same way. Please make these callers match the current signatures so the build is green again. The panel, its icons and mission unlocking should behave exactly as before.

When a seed payout happens, the seedbank satellite panel adds seeds to `seedbankState` for each biome type. It then asks `ResourceTornadoHandler.Instance.SendResourcesFromAtoB` to fly resources from the main body to the matching goal icon, passing `log: false`. In the per-mission switch, each unlocked biome's `PhysicalScreen` is switched on with `TurnOn(on: false, 3f)`, and each later mission turns on every earlier biome's screen as well. Both calls use named arguments. A named argument only binds if the parameter still carries that name, so these lines are now compile errors rather than silent mismatches.

The likely cause is that the signatures changed under these callers. `SendResourcesFromAtoB` probably no longer has a `log` parameter, and the first parameter of `TurnOn` is probably now called `big`. The same kind of drift appears elsewhere. `GetMissionsWithRequirement` and `GetMissionRequirements` probably return a sequence now instead of an array. `GetAnimalIcon`, `AbilityFactory.CreateAbility` and `NormalizedPosition` appear to have lost their optional parameters, so every caller has to pass the extra arguments explicitly.

I will fix each call site and leave the helpers alone. I could restore the old parameter names or add overloads, but the helpers are shared and other callers probably already use the new forms. Changing them back would just move the breakage somewhere else. In the panel, I will drop the `log:` argument and rename `on:` to `big:`, keeping `false` and the `3f` second argument unchanged. I prefer keeping the named form over switching to a positional one, because the name makes it clear what `false` controls. Elsewhere, I will add `.ToArray()` so the loops keep their `Mission[]` locals. I will pass `true` to `GetAnimalIcon`, `null` to `CreateAbility`, and `0f` to the `NormalizedPosition` calls. These match the explicit `0f` that the pip calls next to them already use.

Some of these need checking before I trust that behaviour is unchanged. In `TurnOn`, the first parameter has been renamed from `on` to `big`, and I should read it to confirm that passing `false` gives the same result as before. That should probably be the small, non-enlarged screen state, and the `3f` should still mean the same delay or duration. For the tornado, I need to check whether `SendResourcesFromAtoB` now logs on every call. If it does, dropping `log: false` adds a log line per biome per payout, which may be noisy. For `GetAnimalIcon`, I have to confirm that `true` is what the old default was. For `CreateAbility`, I need to know whether a `null` second argument is accepted, since a null here would otherwise leave `power` null and nothing would be selected. Calling `.ToArray()` also gives the unlock loop a snapshot, which is fine even if the underlying collection changes later.

The first check is that the whole project compiles. Beyond that, a play-mode test should confirm the following. After each mission, the satellite panel turns on the goal screens for that mission and all earlier ones, in the same state as before. Seed tornadoes still travel from the main body to the right biome icon. Completing a mission still unlocks exactly the missions whose requirements are all met. The animal interface shows the right portrait, and its indicator, delta edge and pips sit in the same positions.